The owner-drawn list views misdraw in two situations. First, when the active calls list has columns wider than the pane and is scrolled sideways, the cell text does not move with the scroll. "Alert" is then painted away from the State column that the header shows, so what the operator reads no longer lines up with the headers. Second, in a list that has a small image list but whose rows have no image set, painting those rows goes wrong and the last row's background does not come out. Both cases should draw correctly.

In FlickerFreeListView, GetColBounds starts its running X at 0 and adds each column's width from there. That origin ignores horizontal scrolling. The native rows and the header shift left as the view scrolls, but the painted subitem text stays where it would sit unscrolled. The fix is to start the running X at the rows' own left edge. Items[0].Bounds.X already reflects the scroll offset, so I will use it, and fall back to 0 when the list is empty. I could read the scrollbar value directly instead, but that ties the code to one internal field. The item bounds come from the control itself, which is the more honest source.

The image case comes from DrawItem and DrawSubItems. Both call ImageList.Draw whenever item.ImageList is non-null, even when ImageIndex is -1. That call probably throws or fails partway, so the row background and text never get painted. Both paths should also require ImageIndex >= 0 before drawing the icon. While I am here, the background and foreground brushes are created for each item and never disposed, so I will dispose them at the end of each method. The highlight stripe also allocates a new SolidBrush every time; SystemBrushes.Highlight avoids that.

The test has to paint through the control's own OnPaint into a bitmap. To produce the scrolled case, it sets the internal h_scroll value to 40 on the active list after a ringing call shows "555||Alert". It then scans the State row's middle line from the Name subitem's X rightwards for the first dark pixel. That pixel should fall between state.X and state.X + 8, meaning the text starts inside the State column as the header places it.

For the image case, the test builds a standalone list with one 16×16 image, two rows without images, and a red row background. It asserts that a pixel just inside the last row's right edge, one below its top, is red, so the row was actually filled. The form is closed afterwards. Checking the last row shows that painting carried on past the earlier one.